The cold-boot test for the source key, SourceKeyAtColdBootPutsTheFocusByTheCategorysPriority, is meant to simulate a device where no first screen has been shown since start. It deletes /tmp/firstscreen_done before calling the shell helper. But the helper first starts the sidebar and media programs, which can leave that state changed by the time the home shell reads it. The test then no longer exercises a real cold boot. The file must be gone exactly when the home shell starts, so the test checks what it claims to check.

Today the Shell helper starts 011_ComQuavilorTVHomeSidebar and 025_ComQuavilorTVHomeMedia, sets up a background listener on the IPC folder, and only then starts 014_TV. The cold-boot test deletes /tmp/firstscreen_done before it calls Shell. So the deletion happens before the two sibling programs run. If either of them, or anything they trigger, writes that marker, the home shell starts and sees "first screen already done". Whether they really do still needs a look, but the ordering leaves the test open to it. That ordering could be why it does not hit the cold-boot branch reliably.

What I want is a hook that runs right before ProgramRun.Start for 014_TV, after the siblings and the listener thread are set up. I'll add an overload of Shell that takes an Action first and invokes it just before the home shell starts. The existing signature stays and forwards with null, so every other caller is untouched. A settings or environment flag would not fit, because the state lives in a device file the shell reads at start. A callback keeps the helper generic for any device file prepared this way.

There is an edge case with the overloads. The new one must not make existing calls ambiguous. Its leading parameter is an Action, while the old one leads with a string, so string-first calls still bind as before. In the new overload, settings has no default, so callers pass it explicitly. The cold-boot test switches to passing the deletion as a lambda. Its assertions stay the same: onResumeFromCreate=T appears after the entry_point=source_key log, followed by SetInitialPosition True.